Several spots in the code spell out fully qualified framework names, such as System.Collections.Generic.HashSet, System.Threading.Thread.Sleep and System.Collections.Generic.ICollection, where the short names would do. This makes the lines long and inconsistent with the rest of the code. The wanted outcome is to use the short names, with behaviour unchanged.

In the sandbox launch check, the snapshot of already-running sandboxed ids is built with a fully qualified System.Collections.Generic.HashSet<int>. The polling loop, which runs at most 8 one-second iterations and stops once a new id appears, sleeps through a fully qualified System.Threading.Thread. So does the 3000 ms settle wait taken when a new process is found. In the other file, the InstallPaths delegate type and the local `known` both spell out System.Collections.Generic.ICollection<string>, even though List<string> beside them is already written short. Nothing is broken. The long forms are only noise, and I want the short names used throughout.

For the short names to compile, both files need `using System.Collections.Generic;`, and the sandbox file also needs `using System.Threading;`. I still have to check which using directives are already there. I also need to make sure no local type named Thread, HashSet or ICollection becomes ambiguous. The change renames only, so the logic, the timings and the found/still checks stay as they are. A clean build plus the existing sandbox-launch flow is enough to confirm that nothing changed.